The checks that walk the XML's authorized-application entries and port entries do not reliably visit every entry. When the loop changes the document as it goes, some entries can be skipped or enumeration can fail. Every listed application and port should be verified exactly once.

Both loops run foreach directly over an XmlNodeList: authNodeList for the pathName attribute and portNodeList for portNumber and portProtocols. Depending on how those lists were obtained, an XmlNodeList can be live and track the document. If the loop bodies remove or change nodes, which probably happens when an entry fails verification, the live enumeration shifts. The next sibling can then be skipped, or the enumerator can throw because the collection changed. I still need to confirm what the bodies do to the document.

I'll take a snapshot of the nodes before iterating, using Cast<XmlNode>().ToList(), which needs System.Linq. That keeps the foreach bodies as they are. I could instead walk backwards by index, but that changes the order of checks and is easier to get wrong. The Count != 0 guard on authNodeList still works, and a snapshot of an empty list is harmless. A test should use two adjacent entries that both get removed or modified, and check that each one is still examined.